When browsing a device's images, nothing shows which ones are already in the main database. Each device item should be visibly marked as already imported when the main database holds its file, so users avoid importing duplicates.

RefreshDevice takes a device's asset IDs, builds an ImageFile for each with bImport set to true, and reports progress through DeviceReadingProcess. It already receives mainDb but never uses it, so AlreadyImport keeps whatever value ImageFile gives it by default. Because the device list is built here, the simplest place to check is inside the loop. For each file I ask mainDb for an asset criteria creator, build a URI criterion from file.FilePath, and set AlreadyImport to Visibility.Visible when GetCountOfAsset returns more than zero.

The creator and criteria go in using blocks, which probably means they hold native resources. mainDb may be null, and in that case I skip the check and keep the old behaviour. I leave bImport set to true, so marked items are only flagged and not deselected. Matching on URI assumes the device path and the main path compare equal, which still needs a look. A test should check that a file present in mainDb is marked Visible, that an absent one is not, and that a null mainDb causes no error.